Every throttled trace message in the mod has its repeat interval written out as a literal `2` at the call site. There are dozens of these spread across the Harmony patches, the chest identity checks and the stacking code. Changing how often these status lines may repeat means finding and editing every call by hand, and missing one leaves some traces running at a different rate from the rest.

I want the rate-limit interval for these rule-trace messages to be set in one place, so every guarded trace uses the same value and can be tuned consistently without touching each call.

Right now each diagnostic in SnapAlignPatch is wrapped in `RuleLog.IsOn()` and calls `ModLog.Every` with a key, the literal `2` and an interpolated message. That covers the two early-return traces in `Postfix`, plus the return traces in `Eligible` and `TryFindTarget`. The same shape repeats in PieceAwakePatch, ChestIdentity (`Wants`, `Source`, `IsChest`, `Kind`), PatchInstaller and StackingSupportPatch. StackingPatch and StackingSupportPatch pass the interval by name as `flow: 2`. The number is probably the throttle window per key. Nothing ties these copies together, so they can drift apart.

Other fixes are possible. I could give `ModLog.Every` a default for that parameter, but that changes a general logging API and hides the value at the call sites. I could add a constant per class, but that only moves the duplication around. `RuleLog` already decides whether these traces run at all through `IsOn()`, so it is the natural owner of how often they repeat. I'll use a single `RuleLog.StatusSeconds` member and pass it wherever `2` is passed today. The keys, the messages and the `IsOn()` guards stay exactly as they are.

There are a few details to handle. The member's type has to match the second parameter of `ModLog.Every`, and that works for both the positional and the `flow:` named-argument calls. If its value equals the current `2`, the log cadence doesn't change. The keys are not touched, so each key still has its own throttle bucket. When `IsOn()` is false nothing is evaluated, the same as before. The odd line-number suffixes in some keys, such as `"SnapAlignPatch.Postfix:28"` and `:64`, are left alone; renaming them isn't part of this job.

This isn't limited to SnapAlignPatch: every `ModLog.Every` call across the project needs the same treatment. I'll search for calls that still pass a numeric literal, since more files than the ones I've listed probably contain them. For tests, one check should confirm that no `ModLog.Every` call passes a hard-coded interval. A behavioural test should call `Every` repeatedly with the same key and the shared interval, and confirm that only one message gets through within the window and that a different key is not suppressed.